The calculator reports an error for a top-level failure such as "1/0" or "sqrt(-1)", but not when the failure happens inside an operand. "1/0+1", "sin(sqrt(-1))" and "sin(abc)" all return a value with no error flag set. "lg(0)" is also accepted silently, even though the logarithm of zero is undefined. I want an error raised whenever any part of the term fails to evaluate or fails to parse, so callers can trust the error flag rather than getting a meaningless number that looks like a valid result.

Right now `CalcValue` evaluates a binary node by building a `Calc` for each child, calling `CalcValue`, and entering the math switch only when `f.ChildLeft.Error` and `f.childRight.Error` are `ErrorTyp.No`. Those flags belong to the parsed subtrees, which is probably how a parse problem like "abc" would surface. A child's own `Calc` instance has a separate `Error` field, though, and nothing reads it. So when the inner division in "1/0+1" sets an error on `left_calc`, the outer node never finds out and goes ahead with whatever value it got back. The unary branches for sin, cos, tan, sqrt, lg and the one after it follow the same pattern, except they don't check even the parse flag on the child.

The fix is to propagate errors upward. For the binary case I'll add `left_calc.Error` and `right_calc.Error` to the existing condition, so a failed child falls into the same path the parse error already takes. For each unary branch, right after the child is evaluated, I'll set `Error = ErrorTyp.Calc` when either the child's `Calc` or its parsed node reports an error. I could skip computing the result once the error is set, but I'm keeping the result computation as it is so the branches don't need restructuring. The error flag is what callers are supposed to check, and the value is meaningless in that case anyway.

The logarithm guard is currently `left >= 0`, so `Math.Log10(0)` is allowed and returns negative infinity. I'll make it strictly greater than zero so that zero goes to the existing error branch. Sqrt keeps `>= 0`, because the square root of zero is well defined. The last unary branch has its own handling for `left == 0` and only needs the propagation.

Tests should extend the `ReportsCalcError` theory. They need to cover "lg(0)" directly, "1/0+1" for a failing binary operand, "sin(sqrt(-1))" for a failure nested inside a unary function, and "sin(abc)" for an unparsable argument. Together these pin down both the runtime path and the parse path. The existing "1/0" and "sqrt(-1)" cases must keep passing.